In the lobby inventory collection view, the detail panel and action button can stay stuck in an old state. After the list is rebuilt with nothing selected, or when the selection is cleared, the action button still shows. When activating an item fails on the server, the list keeps showing the new item as active and the player sees no message. The panel should reflect the true state, and failures should be visible.

When the grid is rebuilt, the method resets currentSelectedItem and repositions the grid. It never refreshes the detail panel when nothing was previously selected, so stale text or a stale button can remain. setSelect(null) does clear desc and amount and nulls the selection, but it leaves the button active. I'll make the rebuild call setSelect(null) when preSelectedItem is null. I'll also hide button.gameObject in the null branch of setSelect, so an empty selection shows no action.

In OnChange, the local invenGoodsList has isActivated flipped optimistically before the server call. The error callback only logs the failure, so the local model now disagrees with the server. Reloading from the server is heavier, so instead I'll capture each item's prior isActivated with ConvertAll before mutating. On error I'll restore those flags by index and show err.message through PopUpControl.inst.AlertNoCallback. The indices line up only if the list isn't reordered between the snapshot and the callback, which is probably true but still needs a look.

A test should check three things. The button is hidden after a rebuild with no selection. An error response leaves the activation flags exactly as they were before the request. The alert shows the error text.